Several local variables and parameters in the wake-capability code have misleading names. A `ProcessResult` is called `process`, a `ManagementObject` parameter is called `value`, and a variable named `sysnative` often holds "System32". There is also a one-use timestamp local in the snapshot builder. The same kind of noise shows up elsewhere in the service: a byte buffer named after its length, and `using` directives that nothing uses. I'd like these names to say what the values are and the clutter gone, with no change in behaviour, logging or returned data.

The wake-capability manager works today, but a few of its names mislead the reader. The powercfg device-query helper stores the result of `RunPowerCfg` in a variable called `process`. Anyone reading `process.Success` or `process.StandardOutput` will think of a live `Process` object, not a finished `ProcessResult`. `SafeManagementString` and `SafeManagementUInt32` take a `ManagementObject` as a parameter named `value`, so `value[propertyName]` reads like indexing into a plain value. The two path builders, for powershell.exe and for a general system executable, assign either "Sysnative" or "System32" to a local named `sysnative`, which is wrong half the time. `BuildSnapshotAndConfigure` also keeps `now` only to set `CollectedUtc`.

My plan is to rename each of these to what it holds. The query result becomes `queryResult`, the WMI parameter becomes `managementObject`, and the folder choice becomes `systemFolder`. I will inline `DateTime.UtcNow` into the snapshot initializer. I considered a shared helper for the duplicated Windows-folder and Sysnative selection in the two path builders, since that duplication is obvious. I am not doing it here. This pass is meant to be rename-only so it is easy to review, and I would rather do any consolidation on its own.

Before I inline `now`, I need to confirm it has no other use further down `BuildSnapshotAndConfigure`. If something there reads it, for example to compare adapter timestamps, then dropping the local either breaks the build or quietly changes which instant is used. If `now` really is only used in the initializer, `DateTime.UtcNow` is read once at the same point, so `CollectedUtc` does not change. The renames inside the powercfg helper cover everything that reads the result: the `Success` check, the error log that takes `ExitCode` with invariant formatting and `ErrorText` through `Safe`, and the split of `StandardOutput`. The log message text and the empty-set-on-failure return stay exactly as they are. The Sysnative condition, 64-bit OS with a 32-bit process, is not touched. Only the name of the variable holding its result changes.

The same cleanup applies to other files in the service. The P-256 public-key export builds a 65-byte buffer called `raw65`. I will name it `uncompressedPoint`, because that is what the leading 0x04 followed by the two 32-byte coordinates forms. The copy offsets, the Base64 conversion and the `Array.Clear` in the `finally` stay exactly as they are. The `WindowsRmmExecutionResult` file imports `System.Collections.Concurrent`, `System.Security.AccessControl` and `System.Security.Principal` but seems to use none of them, so those directives can go. The compiler will tell me if any of them was actually needed.

Since these are private locals and parameters, no callers have to change. The WMI helpers take positional arguments, so renaming a parameter cannot break a call site unless one uses a named argument. A quick search for `value:` against those two methods will settle that. Before finishing, I also need to check for any reflection or string-based lookups of these names elsewhere in the project.

Tests should show that nothing changed. For the device query, a failing powercfg result should still return an empty set, and multi-line output with CRLF, bare CR and duplicate names should still become a trimmed, case-insensitive set. `SafeManagementUInt32` should return 0 for a null property, and `SafeManagementString` should return an empty string. The path builders should still give System32 for a 64-bit process and Sysnative for a 32-bit process on a 64-bit OS. The key export should produce the same Base64 string for a fixed P-256 blob as it does now.